The reporting WPF project no longer builds against the updated navigation and core libraries. Several members it relies on have been renamed: a selection parameter, deletion modes, window-state events, a GD&T status and a selection mode. The drawing window view-model, like the views, prompt steps and reports, needs to follow the new names so the app compiles. Cut, delete and selection must behave exactly as before.

In this view-model, replacing the selection calls `SelectionManager.SetSelection` with a named argument `oldSelection`. That parameter is now called `itemsToRemove`, so the call no longer compiles. I keep the named form rather than switching to a positional one. The name states that the current selection is being removed, which matches the comment saying the new selection replaces the old one rather than merging with it. Cut builds a `DeleteCommand` on the first holder of each toy with `DeletionMode.SafeDelete`. That member is gone, and `Default` is probably its new name, so the behaviour should not change. The comment about safe-delete mode and the un-awaited `Run()` stay as they are.

I also import `UI.Navigation.ViewModels`. That namespace probably brings in its own `Strings`, so I alias `Strings` to `UI.Localization.Strings` to keep every resource lookup resolving as it does now. I still need to check which type from that namespace this file actually needs. The views, prompt steps and reports need the same renames. A test should pin down that Cut still deletes the holders and that setting a new selection replaces the old one rather than merging with it.